Objects that use the rotation binding script do not follow their target's rotation: a bound object ends up at roughly its own offset, whatever angle the target is at. A bound object should take the target's actual angle plus its configured delta. Enemy health bars must still stay upright while their boats turn.

Right now `Update` in `RotationBindingScript` feeds `target.transform.rotation.x`, `.y` and `.z` into `Quaternion.Euler`. Those are quaternion components, not angles. They lie between -1 and 1, so the target adds at most about a degree and the result is essentially just `deltaX/Y/Z`. The fix is to read `rotation.eulerAngles` instead. Euler angles come back in the 0–360 range, so adding a delta can go past 360. `Quaternion.Euler` wraps that, so I don't clamp anything.

The enemy health bars only looked right because of this bug. They are bound to `enemy.transform`, and the existing level test expects the bar near 0 degrees. Once the binding works, they would spin with the boat. So in `Scenes` I bind them to `hud.transform` instead, which probably never rotates. A new test should pin the arithmetic: a target at z=30 with `deltaZ` 10 should give 40 after one frame.